Several private helpers in the Alpaca client have names that don't match what they do. ConnectAsync3, CancelOrderAsync2 and IsRetryableStatus2 carry numeric suffixes. SendRequestAsync is used for a retry delay, a receive loop, a stream-reply wait and an order-update wait, none of which sends a request. Readers misread the code because of this. The helpers should get names that say what each one does. Behaviour must stay exactly the same.

In this file, SendRequestAsync(operationName, attempt, detail, token) sends nothing. It computes a delay that doubles with each attempt and then awaits Task.Delay. ConnectAsync3 is a connect call wrapped in a linked cancellation source, so it is connect-with-timeout. CancelOrderAsync2 builds a DeleteOrderRequest and sends it. IsRetryableStatus2 is true for 408 and every 5xx and false for other 4xx, 429 included. I'll name that one IsTimeoutOrServerError rather than keep "retryable", so the name states the exact rule. The others become DelayBeforeRetryAsync, ConnectWithTimeoutAsync and SendCancelRequestAsync. The suffixes were probably there only to avoid name collisions among the partial-class overloads, and descriptive names remove that need.

This is a pure rename across the partial class, so every call site has to move with it. That covers the market-data and trading websocket connect paths, the cancel-then-wait flow, and the three places that check the status code. The other SendRequestAsync overloads become ReceiveMessagesAsync, AwaitStreamReplyAsync and WaitForOrderUpdateAsync, and FormatPrice2 becomes FormatValidatedPrice. A field named connectionGeneration actually caches the fractional-trading flag, so it and its method get matching names. Signatures and bodies stay as they are. The existing tests should still pass unchanged. If any test pins anything, it should be the status rule, with 408 and 5xx treated as retryable and 429 not.